Three hero-data bugs need fixing. First, when a player's gold is above every row for their rebirth level, the diamond exchange returns the last row of the whole rate table, which can belong to a different rebirth level. Second, resetting attributes leaves pending unconfirmed points in place, so they can be counted twice. Third, enlarging the bag does not persist the new capacity. Each of these gives players wrong diamonds, wrong points, or lost bag space.

The exchange lookup already builds rebornRateList, the rows for the current rebirth level, and walks it. When no row matches, though, it falls back to LocalData.Instance.RebornExchangeRateData[Count - 1], the last row of the entire table. That row is probably the highest rebirth level's, so a low-rebirth player with lots of gold gets that level's rate. I'll index the last element of rebornRateList instead. That does assume the list is never empty for a valid rebirth level, and I still need to check this. In ResetUserAttri, leftAttribute is rebuilt from level and rebirths, for example (10−1)*5 + 2*100 = 245. But unSavedAttriNum and unSavedAttri survive the reset, so confirming afterward would spend points the pool already counts. I'll zero and clear both in the reset.

For the bag, the Diamond setter saves as a side effect, but that save happens before BagCapacity grows by 10. The new capacity is therefore never written unless something else saves later. An extra SaveCommonData call after the capacity change is the smallest fix. Reordering the lines would work too, but then the cost lookup EnlargeBagCost[BagCapacity] would index the new capacity. Tests should check three things. A gold amount above all rows for a rebirth level should return that level's last DiamondNum. A reset with pending points should leave the full pool and nothing unsaved. Enlarged capacity should survive a reload.